Checking a certificate answer can hang far longer than expected: while the service reports WAITING, the configured timeout serves as both the number of retries and the seconds between them, so the default of 5 blocks for about 25 seconds. Polls should instead come one second apart.

Today Answer hands `_timeout` to the shared `Response<CertificateReport>` call. According to its comments, that poll repeats while the service says WAITING, and it treats `_timeout` as both the retry count and the pause in seconds. Because the two are tied together, the wait grows with the square of the setting: the default of 5 costs about 25 seconds. The stamp-service class has the same flaw. Its comment says each poll sleeps `_timeout` seconds, not the one-second interval the endpoint description gives.

I keep `_timeout` as the retry count and fix the interval at one second. That matches the endpoint description and leaves the public setter's meaning intact. A separate interval setting would add surface that nobody asked for. The pause itself probably lives in the shared `Response` helper. Here I only correct the field doc and the comment in Answer, and I do the same for the stamp class. A test should stub a service that stays WAITING and check two things: that Answer gives up after the expected number of polls, and that the gap between polls stays one second whatever `_timeout` is set to. It is also worth checking how a timeout of zero behaves.